When the seller information (title image and product ads) arrives on a background thread, showing it on the main form fails: the title picture is set from the wrong thread, which Windows Forms rejects when cross-thread checks are on and which is unreliable otherwise. Seller info loaded from the cache at startup, on the form's own thread, already displays correctly. The title image and the product entries should also appear correctly when the seller is fetched off the UI thread, without errors, so the ad area works after a network fetch.

Right now `InitAd` decodes `Result.FileStream` into an image and assigns it straight to `pb_title.Image` on whatever thread calls it. That works for the cached seller at startup because the form's thread makes that call. When the seller comes back from a fetch on a worker thread, though, the assignment touches a control from a thread that does not own it. With `Control.CheckForIllegalCrossThreadCalls` on, that throws. The product part of `InitAd`, which fills `pl_ad` with `uc_Productinfo` entries, probably has the same exposure and needs a look too.

I keep `InitAd` callable from both places. I decode the image on the calling thread, and then assign it through `this.Invoke` only when `InvokeRequired` is true. Otherwise I assign it directly. The other option is to make every caller marshal the whole call, but then the startup path and the fetch path would each have to remember to do it. Putting the check inside the method keeps the fix in one place. Decoding before the marshal keeps the blocking `Invoke` short.

For the test, I first pull the sample seller into a shared `Seller()` helper, which the existing cached-seller test also uses. The new test turns `CheckForIllegalCrossThreadCalls` on and restores it in a `finally`. It shows the form so the handle exists, because `Invoke` needs one. It then calls `InitAd` on a separate thread and saves any exception that thread throws. `Invoke` blocks until the form's thread handles it, so the test thread must keep pumping `Application.DoEvents` while the worker is alive. Without that the test would deadlock. After the worker ends, the test checks that no exception was caught, that `pb_title` has an image, and that `pl_ad` holds exactly two `uc_Productinfo` controls.